On the admin event page, saving an event more than once stores its images again, so each image ends up listed several times. Deleting an image on the page also fails to remove its row from the event's stored images. Either way the saved image list no longer matches what the page shows. Saving and deleting should leave stored images exactly matching the page, touching only this event's images.

On save, the add-events page walks every row in the ViewState image table and inserts each into tbl_EventImages. It does this whether or not the row was saved on an earlier click. A second save after another upload therefore duplicates diya-b.png. The delete handler builds a query against columns SrNo and ImgName. The insert writes ImageName and EventID, so the delete probably never matches a row and the stored image survives. I'll mark rows by their PStat: skip any that aren't "New" and flip them to "Saved" once inserted. I'll also have the delete match on EventID and ImageName through parameters. Clearing the whole event's images and re-inserting would also work, but tracking status fits the table the page already keeps.

The test should upload and save diya-b, then upload and save diya-c, and expect exactly "diya-b.png,diya-c.png". It should then delete diya-c and expect only diya-b left. An image named other.png seeded under EventID 0 pins down that the delete stays scoped to one event.